When a race is imported, two problems currently have no localized message. One is a relay registration that lands in a discipline that is not a relay discipline. The other is a registration whose athlete cannot be found. Operators need readable, translatable feedback for both so they can understand what went wrong and correct the source data.

The localization key class already holds a set of RaceImportService* string keys for the import steps, such as creating registrations, unregistered clubs, and registrations for unregistered entries. It has nothing for two problems the import service will now report: a relay registration placed in a non-relay discipline, and a registered athlete that cannot be found. I am adding two keys next to the existing ones and following their convention of an upper-case, prefixed identifier. This keeps the service's messages looking up resources in one consistent way, so I don't hardcode English text in the service. The import service is also being reworked, with the remove-data behavior values renamed to RemoveAllData, RemoveOnlyRegistrations and PreserveAll.

Beyond the keys, each language's resource files probably need entries for the two new identifiers, or the lookup will fall back to the raw key. The service also has to actually emit them. A test should check that importing a relay entry into a non-relay discipline, and importing a registration whose athlete is missing, each produce a result message carrying the matching key.